When I change the Visual Report settings in its options dialog and press OK, the report stays as it was. My new choices, such as showing units or picking which pipe output values label each pipe, only appear after I redraw it some other way. Pressing OK should redraw the report straight away with the chosen settings, so the labels match what the pipe output table shows.

Today the OK handler of VisualOptionsForm copies the dialog controls into the visual output settings, for example .Digits from NUM_Digits, then clears ModelSavedFlag and sets DialogResult to OK. Nothing redraws the diagram, so FORMVisual.DiagramVR keeps the old labels until the report is redisplayed by some other path. The fix is to call VRMOD.DisplayVisualReport(True, -1) after the settings are stored and before the dialog closes. The arguments match how the report is probably drawn elsewhere, but I still need to check what the True and the -1 mean. Redrawing inside the dialog's own OK handler, and not in every caller that opens the dialog, means each way of opening it gets the refresh.

The test should prove the whole path end to end. It opens and runs a model, finds the "dP Stag." column in GRD_PipeOutput, and sets NumPipeParams(1) to 1 and PipeParameters(1, 1) to the matching ParamID through GetDisplayIndexFromColumn. It then shows the options form, ticks CHK_ShowUnits and clicks BTN_OK. After that, for pipes 1 and 2, some GoText on the diagram should start with "P" plus the pipe number plus a space, and end with a line break followed by the grid cell's text and " psid". Comparing against the grid text, and not a hard-coded value, keeps the test tied to what the output table actually shows.